The launcher's update code is hard to read because many local variables have names that say nothing about what they hold: `num`, `num2`, `text`, `text2`, `array`, `list`, `item`, `wWWForm`, `jSONObject`, `uRL`. This affects the window sizing at startup, the update-check coroutine, the Mac permission step and the version comparison. Anyone working on these paths has to trace each value back to where it is set. Please give these locals names that describe their contents. The launcher must behave exactly as it does now, with the same requests, window size, version decisions and log output.

The launcher does several jobs. On startup it sizes the window to a square whose side is half the smaller screen dimension. `CheckForUpdatesCoroutine` posts a form to the desktop web service, works out the local app path and app name, and then either starts the installed app, asks for a launcher update, or downloads a new version. On Mac, a step collects the results of setting file permissions and checks whether any of them is non-zero. `NewVersionAvailable` turns dotted version strings into integers and compares them. The logic is fine. The problem is that nearly every local has a name that tells you nothing. In the coroutine, `text` is the app address and `text2` is the app name, and both are used well below where they are set. That makes it easy to pass them in the wrong order to `StartMelvotra`, or to check the wrong one.

I want a rename that only touches names, with no change to behavior. The window side becomes `windowSize`. The form becomes `form`. The two path values become `appAddress` and `appName`. The parsed response becomes `json`, and the download link becomes `url`. The permission results become `permissionResults`, and each one in the loop is a `result`. In the version check, the values become `localVersion`, `serverVersionParts`, `localVersionInt` and `serverVersionInt`. Those last two match the words the existing `Debug.Log` line already prints, so the code and the log will finally agree.

There are bigger cleanups I could do here. `NewVersionAvailable` splits `localVersion` five times and copies the same weighting formula for both sides. The server response is read by index positions 0, 1 and 2 instead of by key. Pulling out a parse helper or reading the JSON by field name would be nicer. But each of those changes behavior in small ways, such as how a bad version string fails. I'd rather keep this step a pure rename so it can be reviewed at a glance. Those changes can come later, on their own.

The one spot that is more than a rename is the window size. I'm dropping the `(float)` cast in front of `Mathf.Min`. `Mathf.Min` on two ints returns an int, and dividing by `2f` already promotes it to float. So `Mathf.RoundToInt` gets the same value, and odd sizes still round the same way. I also need to make sure the new names don't collide with or shadow fields of the class. `www`, `launcherUpdateURL`, `executableName` and `executableAddressAndName` are fields, and none of the new names match them. `url` sits next to `launcherUpdateURL` but is a different identifier. I'll still do a quick project-wide check for fields called `form`, `json` or `url`, because a local with the same name would quietly hide that field.

Nothing outside these methods should need to change. Every renamed identifier is a local or a loop variable. All the strings stay byte-for-byte the same: the form field names and values, the log messages, and the extra text shown in the preloader. Any tooling that reads the logs will see the same output.

Behavior should be pinned down by checks that already make sense today. For `NewVersionAvailable`: an empty local version returns true, a higher server version returns true, an equal or lower one does not, and the logged ints stay the same. For window sizing: an odd minimum dimension still rounds the same way. For the update flow: with a network error and no saved address, `CheckForUpdates` is called. With a saved address whose executable exists, the app starts with the address and name in the right order. Any non-zero permission result still triggers `CheckForUpdates`. If all of these pass before and after, the rename is safe.